The shop client misbehaves at start-up and at shutdown. It does not sign in the saved account on its own. When sign-in fails, it retries at once in a tight loop. During the retry waits the window stops responding. Windows cannot shut down while the app is open, because closing always sends it to the tray. Printed receipts show the wrong value next to "地址". When an order's stored content is empty, the order still stays selected.

Wanted:
- The saved account signs in once at start.
- Retries are paced and the window stays responsive.
- A shutdown really closes the app.
- Receipts show the shop address.
- Print and rider-call errors are reported instead of silently swallowed.

Right now the Form1 constructor runs SqliteHelper.init and then login_win without first loading the stored account. A saved account therefore only gets used once the dialog in Form1_Shown completes. login_win is async void. While running, result code "2" clears the credentials and opens Settings, but any other failure calls login_win again immediately. With a server that is down, that is a retry storm.

The retry loops elsewhere use Thread.Sleep on the UI thread, which freezes the window. Form1_FormClosing cancels every close, including a Windows shutdown. The receipt prints m_today_obj["level_fee"] under the "地址" label. When SqliteHelper.get_content returns empty for the first grid row, m_today_oid keeps that row's oid even though nothing usable was loaded.

My plan is to read the stored config before login_win in the constructor, so the stored account signs in right away. I still need to confirm that load_config fills m_username and m_passwd from the data file. For that to work, Login has to store the password on every successful sign-in, not only when 记住密码 is ticked. 记住密码 then only decides whether the field is prefilled next time. Form1_Shown should remember the account it had before the dialog. It calls login_win only if m_pid is still null or the dialog produced a different account, so the same account is not signed in twice.

For the retry, I await TaskEx.Delay for 5 seconds before calling login_win again. The alternative the surrounding code suggests is Thread.Sleep, but that would block the UI thread. For the same reason, the Thread.Sleep calls in dowork and the print paths become awaited delays.

In the closing handler, I cancel only when e.CloseReason is UserClosing. Shutdown, task manager and application-exit closes then go through. The receipt line should read shop_address. On empty content I clear m_today_oid to "" so no order counts as selected. The same clearing belongs in the other get_content caller. The catch blocks around the summary print and the rider call currently swallow exceptions; they should log and show the message.

Tests should pin down the following:
- A stored account signs in exactly once at start.
- A failing login waits 5 seconds between attempts.
- Code "2" still opens Settings.
- The user's close still goes to the tray, while a shutdown close does not cancel.
- The receipt address comes from shop_address.
- Empty content leaves m_today_oid empty.